Several tests in the suite repeat the same steps: make a Longship, put the local player on its deck near the mast, and run one frame. Some also repeat the climb into the crow's nest. That copy-paste clutters the tests and lets them drift apart, so each test should share that setup.

Today the base Session class has one setup helper, Climb. It makes a Ship, places a Lookout at DeckSpot, steps time once by .05, interacts with the Mast, and waits until the Basket hover text contains "Climb down". Tests that need a different climb, or need to act between boarding and climbing, cannot use it. So they repeat the first three steps inline. ArmsGripTheRimAndComeBack does this because it records hand positions before the climb. ClimbUpWithTheNativeClip does it because it checks the "Climbing..." text partway through. I'll split Climb into a boarding step and a static climbing step, and have Climb compose them, so its existing callers keep the same behaviour.

NoReplyFromAForeignOwner needs care. It now sets the ship's owner to 2 before the first frame. With the shared boarding step, the owner change happens after that frame instead. I'll check that the test still sees "Waiting for ship..." and no reply.